Use cases in this project can only return a result from Execute. Callers have no way to subscribe and be told when something happens during a run. Every use case should offer an event that listeners can attach to, and what Execute returns must stay the same.

Most use cases, such as DeleteStoredDataUseCase, derive from UseCase and override an async Execute that passes the work to a repository. Here that means DeleteData with the argument cast to string. The shared contract is moving to require an event as well as Execute. It is probably becoming an interface rather than an abstract base. If so, override is no longer valid, and each implementer has to declare the event itself. I need to confirm what UseCase becomes before I rely on that. Another option is to put the event and a raise helper on a base class, which would save the repetition. I am following the direction the contract takes instead, so every use case gets the same shape: a public event EventHandler, with using System added for the type.

This use case does not raise the event yet, so the compiler will likely warn that it is unused. That is acceptable for now. The same edit has to go into every UseCase implementer, and any other classes that still use override will fail to build until they are updated. The Execute bodies stay exactly as they are. A test should check three things. First, DeleteStoredDataUseCase still returns the repository's DeleteData result for a given key. Second, it can still be called through the UseCase type. Third, a handler can be attached to its event without errors.